When a user sends queued waybills to the ERP, the list of orders is built in two places: the SendToErp action in the waybill form and the Allegro form's WyslijDoERP. Both read the waybills of the current shop settings that are marked LaterAddToERP and turn each into an order with the same field rules. Because the two copies are maintained separately, any fix to one can silently miss the other. Both places should get the same orders from one shared source, with no change in what is sent to AddToERP.

Today the SendToErp branch opens a ModelPackage on ConnStrEmo and selects Waybills where Setting equals IdUstawienia and LaterAddToERP is true. It maps each one to a UniversalControl.Order. A missing DocumentId becomes 0, and missing FlagId and ShippingERP also become 0. DocumentNumber and TrackingNumber are copied, and IsSent is set to true. WyslijDoERP in the Allegro form does the same query and mapping, only with a fully qualified ModelPackage and a using block instead of a using declaration. The two copies agree right now, but nothing keeps them in step.

I want one public static method on the waybill form class that takes the connection string and settings id and returns the list. Both callers then pass in their own values. Making it static, with explicit parameters, lets the Allegro form call it without creating the waybill form. An extension on the context or a separate helper class would also work, but putting it next to the existing SendToErp code keeps the change small. The Allegro file already refers to the class as WayBill_cs. Probably that is its name, but I should confirm it before relying on it.

Behaviour should stay exactly the same. The empty-list warning in SendToErp is unchanged: when the count is 0, AddToERP is not called. The Allegro form's count > 0 check also stays as it is. The context is disposed before the list is returned, and ToList runs inside it, so nothing is evaluated lazily after disposal. A test should pin the filtering: only waybills with LaterAddToERP equal to true and a matching Setting are returned. It should also pin the null-to-0 defaults for DocumentId, FlagId and ShippingERP, that IsSent is true, and that an empty result gives an empty list rather than null.